The game-over state is tracked as a bare integer. 0 means the level is still running, 1 means it was cleared, 3 means the player died, and 4 means a civilian was killed. These magic numbers are spread across gameplay, AI, shooting and game-over code. That makes the checks hard to read and easy to get wrong. Each outcome should be referred to by a readable name, while the game behaves exactly as it does now.

Right now GamePlay resets GameConstantLocal.GameOverPossibility to 0 at initialization. Every frame it checks for a non-zero value to start Move_On_Next_Scene. Set_Health_Status writes 3 when PlayerHealthPercentage reaches 0. Elsewhere, TouchShooting writes 1 at the end of the path, CivilianAi writes 4, and GameOver compares against 1, 3 and 4 to choose buttons and text. The cause of the confusion is simply that these meanings live only in comments. I want named values inside GameConstantLocal: LevelInProcedure, LevelCleared, and a nested LevelFailed group holding LifeEnd and CiviliansDied.

The failure reasons are cast to int when assigned and compared. So the field probably stays an int, or at least has to accept both forms, and I still need to check how the declaration compiles against the direct comparisons with LevelInProcedure and LevelCleared. The numeric values must stay 0, 1, 3 and 4 so behaviour is unchanged. The GamePlay comment about what ends the level needs updating too. Tests should confirm the following. A fresh level still reads LevelInProcedure, zero health still yields "You are killed", and a civilian death still shows "Civilian Killed". A cleared level below 25 still shows the next-level button.